Local variables across the mod's code use an inconsistent naming style. Several carry a leading underscore, some in a snake_case form, which elsewhere in C# marks private fields. In the combat input handler, ClientInput keeps the agent's combat data in a local named `_Data`, which reads like a class field and hides what it holds. The same style appears in a prop-visibility toggle and in the tool-button setup of a GUI panel. These locals should follow plain camelCase with descriptive names. Behaviour must not change; the aim is readability and one consistent convention for future edits.

ClientInput starts by fetching the agent's HumanAgentData through AgentExtension.Get and taking its Combat member into a local called `_Data`. That local is used three ways. It supplies the previous-frame button states (PrevAttack, PrevDefend, PrevKick, PrevBash), which are set against PlayerControl's current Attack, Defend, Kick and Bash flags. It receives every SetIntendedAction call in the long if/else-if chain. At the end of the method it has the current pressed states written back into those Prev fields before the method returns true. The logic is sound. The trouble is the name: a leading underscore plus an uppercase letter is how this kind of codebase usually spells a field, so anyone reading the method could assume `_Data` lives on the instance and outlasts the call.

I'll rename it `combatData`. The name says what it holds, the combat part of the human agent data, and it is camelCase like the other locals in the method, such as `density`, `inputAttack` and `intendedDefense`. A shorter `data` is too vague in a method that also works with the stance, the weapon system and the intended moves. Another option is to drop the local and call AgentExtension.Get at each use, but that repeats the lookup many times and makes the read-modify-write of the Prev flags harder to follow. Keeping one local and only renaming it is the smallest change that fixes readability.

The rename has to be complete inside the method. That covers the four initial reads of the Prev flags, every SetIntendedAction call in every branch (including the nested intent == null and intent != intendedStance cases under the attack-release and defend-release branches), and the four write-backs at the end. Missing one would simply fail to compile, so the compiler catches anything left over. I'm deliberately leaving other odd names alone. `intentedAttack` is misspelled and the `_Pressed` suffixes mix styles, but they aren't underscore-prefixed locals, and renaming them widens the change without clear benefit. The same goes for the input-variable names like `inputParry`, which reads `PrevBash`. That mismatch is unclear but outside this cleanup.

The same convention applies in two other places. In the invisible-props toggle, `_invisible_props` becomes `invisibleProps`, including its uses in the loop bound and the SetVisible call. The field `invisible_props_shown` and the constant INVISIBLE_OBJECT_NAME stay as they are, since they aren't locals. In the GUI tool setup, the buttons `_movieTool` and `_propMetadataTool` become `movieTool` and `propMetadataTool`, which matches neighbours like `interactTool` and `terrainTool`, and their AddChild calls are updated to the new names. I should still check the rest of the project for similar underscore-prefixed locals, though I won't grow the scope past these spots without reason.

None of these identifiers is a field, property or public member, so nothing outside its method can reference it. No reflection or serialization depends on local names, and the risk is limited to the bodies being edited. I'll also make sure each new name doesn't shadow or collide with an existing member. There is probably no `combatData`, `invisibleProps`, `movieTool` or `propMetadataTool` already in those classes, but I'll confirm.

Since behaviour is meant to be identical, a test should cover what ClientInput does rather than how it's spelled. For a given sequence of PlayerControl states across frames, the same intended actions and angles should be set as before. A fresh attack press gives AttackReady, a fresh kick gives Kick, releasing defend without a replacement gives Null with -1, and the Prev flags should equal the current frame's pressed states afterward. For the props toggle, a test should check that every prop whose name contains INVISIBLE_OBJECT_NAME gets the new visibility flag.